In the heating page's dial-drawing code, the paint and shader objects are named SKShader456, myPaint456 and paint456. The names say nothing about what each object draws: the tick lines or the black disc that covers the ring's inner half. This makes the drawing routine hard to read and easy to get wrong when someone edits it. Please give these locals descriptive names that match their roles. The rendered output must stay exactly the same, with no change to colours, stroke widths, geometry or disposal.

The dial routine loops over tick positions. On each pass it builds a solid-colour shader from the blended RDial1/GDial1/BDial1 components (cast to byte, which truncates them) and a paint with a stroke width of dialsRadius × strokeScaleLines and antialiasing on. It draws a line from (Xpos, Ypos) to (dialsRadius, Ypos), disposes both objects and rotates the canvas 6 degrees. After the loop it draws a grey ring with paint3, then a filled black circle with paint456 at the same dialsRadius × innerScale radius, and disposes both paints. The objects are called SKShader456, myPaint456 and paint456, and it is unclear what the "456" suffix was ever meant to say. The first name also mirrors the SKShader type name, which reads badly in a declaration.

I'll rename them by role: tickShader and tickPaint for the per-tick objects, and discPaint for the black fill. Another option would be to pull the per-tick paint out of the loop or wrap it in using blocks. That would change the allocation and disposal pattern, though, and this task is only about readability. So I'm keeping every statement where it is, including the manual Dispose calls and their order. paint3 could use a better name too, but I'm leaving it alone so the scope stays narrow.

These are method locals, so nothing outside the method can refer to them. I still need to catch every use inside the method, including the dispose calls, or the build breaks. The existing comments already talk about "the black disc" and "the line parts", so the new names line up with them. There is no behaviour to test. A rendering or screenshot comparison of the dial before and after would confirm the pixels are identical.